Frames with render-to-texture work break. A smart shader that renders into its own texture, a render-to-texture camera or a post-process that changes targets opens a scene while the screen's scene is already open. Direct3D refuses nested scenes. Render-target cameras also ignore their Number and draw in creation order.

Smart shaders miss their lights in two cases: when compiled before the first frame, and when loaded from a saved scene. Screen overlays inherit the last draw's cull and fill modes, so they vanish or turn wireframe.

All of these should just work.

Today `Render()` calls `device.BeginScene()` first and `EndScene()` just before `Present()`. Everything happens inside that one scene, including the loop that calls `ComputeRenderTarget()` on each enabled camera with a render target. Those passes, and a post-process's own target passes, open scenes of their own, so they nest inside the device's scene. A smart shader pass into its own texture does the same through `ManageEndRender`/`ManageBeginRender`. Those only close the post-process or render target and leave the device scene open. The fix is to open the device scene only around what goes to the screen. The render-target cameras run before it. In the plain branch, `BeginScene` comes just before `Render(RenderTypes.Normal)`. With a post-process, its `BeginRender`/`EndRender` run first. If `NeedRenderTargetChanges` is false, the screen scene opens right before `postProcess.Render`. Otherwise `RenderToScreen`, the callback for the last pass, opens it once the intermediate passes are done. `EndScene` then closes it in either branch.

`ManageEndRender` currently decides by `camera.RenderTarget != null`. That is wrong when the active camera has a texture but is drawing to the screen. I'll record the type passed to `Render(RenderTypes)` in a field. If that type is `RenderTarget`, the manage methods toggle the camera's target. Otherwise, with no post-process, they end or begin the device scene. This lets a nested pass leave the screen's scene and come back to it. Keying on "has a render target" would keep the same bug, so the field is the point.

For ordering, I'll sort the cameras with `NovaCamera.Compare` via `OrderBy`. `OrderBy` is stable, so equal numbers keep creation order, which `List.Sort` would not promise. This needs `System.Linq`.

For lights, `ActiveLights` returns the `activeLights` field. That field is probably filled only during a render, so a smart shader compiled beforehand binds nothing. I'll have the property return `lights.FindAll(l => l.Enabled)`, in scene order. The render loop for lens flares still uses the field. Load has a separate problem: materials are read before lights, so each smart shader compiles against no lights. I'll note `materials.Count` before the material loop. After the lights are read, I'll recompile every `NovaSmartShader` in that range with its own `Code`. I still need to confirm that `Compile` keeps the parameter values that were just loaded, because the point is to rebind lights without resetting anything. Recompiling only the new range leaves materials already in the scene untouched when loading into a non-empty scene.

The overlay block sets FVF, depth and fog but not culling or fill mode. The layout strip turns counter-clockwise, so it is culled, and after a wireframe object it draws as lines. I'll set `Cull.None` and `FillMode.Solid` there, as the post-process quad does.

Tests should use a device that rejects a nested `BeginScene`. They should render a smart shader pass into its own texture with no post-process, with a bloom post-process, and with black-and-white. They should check the target widths in order, that the last draw goes to the back buffer, and that every frame presents, including when the textured camera is active. Further tests should check that render-target cameras follow `Number`, and that a smart shader gets enabled light values both before the first frame and after save and load. One more should draw overlays after a wireframe scene and check they come out unculled and solid.